The wait-timeout variable in the restart loop is named as if it held seconds, but it is compared against Environment.TickCount differences, which are milliseconds. Rename it so the unit in its name matches its value and nobody misreads 60000 as seconds.

Right now the loop records begTicks from Environment.TickCount and, in the else-if when the value is not -1, computes diffTicks as the current TickCount minus begTicks. It keeps looping while that difference is below countdownTimeSec, or forever if the value is -1. TickCount counts milliseconds, so 60000 is already treated as 60 seconds, which the comment above it says. The name countdownTimeSec contradicts both that comment and the arithmetic. Someone tuning it could set 60 expecting a minute and get 60 milliseconds.

A rename to countdownTimeMs fixes the mismatch without changing behaviour. The other route, keeping a seconds value and multiplying by 1000 at the comparison, would touch the logic and the -1 sentinel for no gain. The -1 "wait forever" check and the 60000 literal stay as they are. Both uses of the variable in the else-if must change together, and the variable seems to be local, so probably nothing outside the loop refers to it. No test is needed because behaviour is unchanged.